Editing a cell in this grid column can go wrong without any sign of it. If the write to the row fails, the error is swallowed and the edit looks committed. If the edit makes the row leave the filtered view, an extra row holding only the edited value appears. Outside the special-case path, the edit is not written at all. Edits should be stored once, and failed edits should be reported.

Right now, inside the guarded branch, SetColumnValueAtRow wraps base.SetColumnValueAtRow in an empty catch. It then compares source.Count with preEditCount. If the count dropped, it calls dv.AddNew, sets this.MappingName to the value, ends the edit, trims any surplus row with dv.Delete(preEditCount) and refreshes. A count drop means the edit moved the row out of the view's filter. The row still exists in the table, so adding a new one creates a stray, partly filled duplicate. The other branch is also wrapped in an empty catch. When the outer condition is false, the method does nothing, so the value is never stored. Because the swallowed exceptions never reach Commit, it probably reports success even when the write failed.

I'll remove both try/catch blocks so write errors reach Commit and the commit fails properly. When the count drops, I'll call source.Refresh instead of re-adding a row. The equal-or-greater branch keeps its logic: write only if the value differs, delete a surplus row at preEditCount, then refresh. I'll add an else that calls base.SetColumnValueAtRow, so the non-special path stores the value too. Callers of Commit still need a look to confirm they handle a failed commit. Tests should check three things: a rejected value makes the commit fail, an edit that filters the row out of the view adds no row, and edits outside the guarded path are stored.